The TraceBackRecall host references the individual view modules (BaseInfo, SystemSet, Report, Statistics and CW views) at compile time and builds their forms directly. Any change to one of those modules forces the host to be rebuilt and redeployed with it. The host should instead open each of these forms by module and type name at run time, so the view modules can be built and shipped on their own. The behaviour users see should stay the same. The host should also build against the standard WeifenLuo docking library namespace instead of the MELVIMEX-prefixed one.

Right now the main form news up its views directly. Base_CompanyView.Instance provides the company setup form when the company table is empty, Sys_ModifyPasswordView serves the password menu, and MELVIMEX.Report.View.Frm.TracBackRecallFrm opens for the "TracBackRecallFrm" function ID. Every one of those types needs a using or a project reference. The alert pages and the pop-up do the same with the Statistics and CW tip views. That compile-time coupling to every view assembly is what I want to remove.

My plan is to route each construction through Function.GetInstance.GetBaseForm, passing the library name and the fully qualified type name, and to keep the result typed as BaseForm. The company form already carries LibraryName = "MELVIMEX.BaseInfo.View" next to its FunctionID, so a name-based lookup fits what this code expects. The type strings have to match the namespaces the old usings pointed to exactly. Base_CompanyView sits under MELVIMEX.BaseInfo.View.View, the password view under MELVIMEX.SystemSet.View.View, and TracBackRecallFrm under MELVIMEX.Report.View.Frm. A typo there only shows up at run time.

Some cases need care. For the company form I cast the result to EditBaseForm, and the existing null check then returns early if loading fails. TracBackRecallFrm has no such guard, so a failed load there would throw when Init is called. The password view needs InUserID and UserName, which BaseForm does not expose, so I hold it as dynamic. Those property names are then no longer checked by the compiler. The CK_GoodsStockShowFormClose event uses a delegate type defined in the Statistics module, so I attach the handler by event name through ViewForm.AddEvent with a MethodInvoker. I still need to confirm the handler's signature is compatible with that delegate. I am also dropping the InitFormEventHandler delegate declared in this file, and I need to check that nothing else still uses it.

Outside this file, the project references to the view assemblies have to be removed. Those DLLs still have to end up next to the executable, or the load-by-name calls will fail. Every docking using moves to WeifenLuo.WinFormsUI.Docking. A test should open each converted form by its string and confirm it resolves to a non-null form of the right type. It should also confirm that the password view accepts both properties and that the stock-show close event still re-enables the timer.